Importing an InventTrans row through ELMEVIO_InventTransEntity without an inventDimId should reuse the existing inventory dimension for the same site and warehouse, rather than leaving the row unlinked. Today only rows with an explicit inventDimId are covered, so this case goes unchecked.

The existing test inserts two rows, each with an explicit inventDimId, updates the first, deletes the second and asserts a single surviving InventTrans row. It never covers a source row that omits inventDimId, so I still need to check how the entity fills that field today. It is probably left empty or resolved without regard to the row's own site and location. This is the same class of per-row lookup problem the sibling entity tests are being widened for, such as Ledger per company and DimensionHierarchy per set.

I'm adding a third insert for A0001 at S1/W1 with no inventDimId. Row 1 already used S1/W1 with DIM-001, so the expected result is that row 3 ends up with DIM-001. After "delete 2", rows 1 and 3 remain. The test therefore takes the first row for the updated Qty and CostAmountPosted checks, and the last row for the dimension. Assert.Single no longer fits, and the ordering of the stored rows matters for First and Last.